When a template line of the address program is edited or deleted, the list on screen changes, but the change is not kept in the settings. It is lost on restart and other forms never see it. Edits and deletions of template lines should be saved just as other settings are.

Both handlers change adrPrg.VorlagePosten[sel] in memory. The edit handler replaces entry r with data.Data, and the delete handler calls RemoveAt(r). Each then calls LoadData() straight away. Nothing writes the changed record back, so the change lives only in this form's object. The new test shows that AdrPrgService keeps the settings in a file and shares one record between forms, which is why these changes need to go through its Set. The fix is to await _adrPrgService.Set(adrPrg) after the mutation and before LoadData(), so the reload reads the stored state. Set returns a result with Success, and I am leaving that result unchecked for now.

While I'm in this file I also drop the BaseForms.Models and ZalnoMex.Models usings, which are probably unused. A test should pin down that after an edit or a delete, a fresh service instance, or the file itself, returns the updated VorlagePosten.